Two local variables in the auto-update form have names that don't match what they hold. In the config-handling block, the variable that holds the path to CustomAction.bat is called uptodateConfig, as if it were a configuration file. In the helper that runs an external program and returns its exit code, the Process object is called procReboot, though the helper runs whatever file and arguments it is given. The misleading names make the code harder to read and review. Each variable should have a name that matches its contents, with behaviour left exactly as it is.

In the config-handling block, a string declared as uptodateConfig is assigned the result of combining fnGetAppPath() with "CustomAction.bat". It is then used for the File.Exists check, which also requires that txtSAMVersion's trimmed text contains none of the listed shell characters. After that it is passed to File.ReadAllText. The text read has the **SAMAUTOUPDATE_PATH** and **SAMAUTOUPDATE_PATH_VER** placeholders replaced and is written out to CustomAction_tmp.bat. Nothing about it is a config file or "up to date"; it is the path to the custom action batch. I'll call it customActionPath.

Further down, a helper takes sFileName and sArguments, builds a hidden Process with redirected standard output and UseShellExecute set to false, reads the output to its end, waits, captures ExitCode and closes. Its local is procReboot, which suggests it only ever reboots the machine. The helper is general, so I'll name the local process. That name doesn't clash with anything in the helper's scope, since System.Diagnostics.Process is the type and the lowercase local is distinct.

I'm keeping this a pure rename. I'll leave alone the empty catch (Exception) { }, the -1 default for iRet, the catch { throw; } wrapper, and the order of ReadToEnd before WaitForExit, which the comment explains is there to avoid a pipe deadlock. Folding the Process into a using block or tightening the error handling would change behaviour and belongs in a separate change. The existing comments about UseShellExecute and reading output still apply word for word.

Both variables are method-local, so no other file or caller is affected. I only need to catch every use inside each method: the declaration, the assignment, the File.Exists check and the ReadAllText call for the path, and the declaration, EnableRaisingEvents, every StartInfo property, Start, StandardOutput, WaitForExit, ExitCode and Close for the process. The compiler will flag any use I miss. A behavioural test isn't really needed. At most, I'd check that the substituted CustomAction_tmp.bat is still produced from a sample CustomAction.bat. I'd also check that the run helper still returns the child's exit code, or -1 when the start fails.